The instability curve selection in the generic bar code compares the section axis against a value named AxisY. That name does not match the axis enumeration the rest of the bar code now uses, so the code does not compile. The curve choice for each section type has to work against that enumeration again, without changing which curve is picked.

The curve selection branches test `sectionAxis == SectionAxis.AxisY` whenever `material.Fyk` differs from 4.6e8 by more than 1.0. They pick curve a or b for that axis. The bar code that builds the curves already passes `DM2008GenericBar.SectionAxis.yy` and `.zz` and constructs `DM2008GenericBar.InstabilityCurve`. So the members of the enumeration in use are `yy` and `zz`, and `AxisY` no longer resolves. I could add an `AxisY` alias to the enum, but that leaves two names for one axis. Renaming the comparisons to `yy` keeps a single vocabulary. I'm changing all three occurrences in this file.

The branch logic, the Fyk tolerance test and the curve assignments stay as they are. Only the axis identifier changes. Other files that compare against `AxisY` probably need the same edit, and I still need to search for them. A test should check that for each section branch, Fyk away from 4.6e8 together with axis `yy` gives the same curve as before, and that axis `zz` gives the other branch.